Several test classes each copy the same few lines that bind a TcpListener on loopback port 0, read back the assigned port, and stop it, all to get a port nothing listens on. The copies should collapse into one shared way of getting that port, so the tests read more simply and stay consistent.

The MQTT census test starts a TcpListener on IPAddress.Loopback port 0, takes the port from the LocalEndpoint, stops the listener, and hands that port to the MQTTnet broker. DepotSyncTests and AppLicensingTests do the same inside their constructors to point CONDUCTOR_FIRMWARE_ORIGIN and CONDUCTOR_LICENSING_URL at a closed port. LoopbackBoards already has a private Free() helper that does the same probe but returns a "127.0.0.1:port" string. Rather than add a new helper class, I'll change that method into an internal static FreePort() returning the bare int. Callers that want a host:port, or a URL with a path like "/license", build it themselves. LoopbackBoards' own constructor has to switch to interpolating FreePort() for its two Ips.

This doesn't close the small race where another process takes the port between Stop and reuse. The probe works exactly as before, it just lives in one place. Once each test calls FreePort(), the System.Net.Sockets imports can go. The MQTT test still needs System.Net for IPAddress.Loopback when it binds the broker, while DepotSyncTests and AppLicensingTests can drop System.Net entirely. Behaviour stays the same, so the existing tests are the check: the broker still starts on the probed port, and the licensing and firmware tests still see a connection failure.